The notification commands in the Subiekt nexo document view pass two boolean flags whose names ask "whether with a document" and "whether with a final document". They do not say what actually happens, which is that the chosen document, or the final realising document, is attached to the notification. These calls are hard to read and easy to get wrong. The flags should be named for the attachment they control, so each command states its intent plainly. Behaviour must stay exactly as it is: no attachment, selected document, or final document, for single and bulk sending.

Six commands here all call one of two methods, WyslijPowiadomienieDoDokumentu for the selected document and WyslijPowiadomienieDoDokumentow for the bulk case. Each passes two named boolean arguments, czyZDokumentem and czyZDokumentemKoncowym. Three combinations are used: both false, only the first true, only the second true. The single-document commands are enabled when WybranyDokument is not null. The final-document one is enabled only when NumerDokumentuRealizujacego is not blank. The bulk commands are always enabled.

The "czy" prefix only says "is it with a document". It does not say the document becomes an attachment. I want the parameters named for the action, zalaczDokument and zalaczDokumentKoncowy. The arguments are passed by name, so renaming the parameters on the two methods means every call site must change at the same time. Otherwise it does not compile. I keep the named-argument style, because two bare booleans in a row would be even less readable.

I could collapse the two flags into a single enum of attachment modes. The call sites suggest it, since both flags are never true together. But that changes method signatures and probably the logic inside them. The aim here is readability with identical behaviour, so I keep the booleans and only rename them. The CanExecute predicates stay exactly as they are.

In the import-parameters model, Odczytaj and Zapisz call Serializacja with a named miejsceZapisu argument. They will now pass MiejsceZapisu.Ustawienia by position instead. That probably avoids a dependency on that parameter's name. I still need to check that the location is the second parameter of DeSerializeObject and the third of SerializeObject, so it does not bind to something else. I should also search the project for other named uses of the old flag names, since any caller I miss breaks the build. Tests should pin down that each of the six commands passes the same flag pair as before. They should also check that the final-document command stays disabled when NumerDokumentuRealizujacego is blank, and that settings still read and write to the Ustawienia location.